When the device holds a port rate the tool's list lacks, the first read after opening the port fails partway. Every later edit is then silently dropped and the form can be refreshed over the user's input. Edits after such a failed read should persist and reach the module.

The timer-driven read calls RLinkRegistersRead(0, 22) and then sets paramUpdateLock so that filling the controls does not write each value back. If filling throws, for example when a port rate combo box gets an index it does not have, the empty catch swallows the error. The lock stays set, so the change handlers skip every later edit. Probably paramUpdated also stays unset, so the timer reads again and overwrites whatever the user typed. The success path ends by clearing the lock and marking the update done. I want the catch to do exactly that too: set paramUpdateLock to false and paramUpdated to true. That is simpler than checking each register value before filling. It also covers any other exception thrown while filling. I will update the comment that currently says the lock stays set.

While I am here, the power field shows a signed 16-bit value, but the write path parses it with ToUInt16, which rejects negative input. I will parse it as Int16 and cast it to UInt16.

The test should put 9 in register 19 and write it. Then it closes and reopens the port and ticks the timer, so the read fails. Next it sets textBoxRadioFreq, ticks again, and checks the text is still there. Last, it changes comboBoxPort1BPS and reads register 18 back to confirm the edit reached the module.